When a reservation belongs to a property that has an owner (a client recorded on the item), there is no way to find that owner's mail address for the order. Screens that send order mail need it, for example to copy the owner on confirmations.

CMisc holds shared order helpers, such as recalculating the paid marks. Nothing here resolves who owns the property of an order. The owner is the client in Items.iPropertyOwnerId, and I need their sEmailAdd from Clients. The simplest way is two scalar reads. The first reads the owner id with isnull(..., 0) and stops with "" when it is 0 or less. The second reads the mail address, mapping a null result to "". That covers three cases with one empty answer: an item with no owner, an owner with no address, and an owner id that matches no client row. I should still check that ExecuteScaler returns null in the last case rather than throwing.

I give the helper the same order-shaped parameters as the other order helpers (CMdb, CItem, item id, order id, line type), so callers can pass what they already hold. Only the CMdb and the item id are used for now. CItem is written in full as EZCommon.CItem, and a using for EZCommon is added as well. Tests should cover the three cases: no owner gives "", an owner with an address returns that address, and an owner without an address gives "". I also need to look at where the confirmation screen gets the client's address, to decide where the owner's address is passed along.